When a house hunting trip claim draft is reopened at its travellers page and the spouse's details form is opened from the spouse's row, the TIN field comes up empty, even though the move profile holds the spouse's TIN. Saving that form can then write the spouse back without a TIN. The spouse's form should show the TIN on file, and saving it should leave that TIN in the profile. This matters because the TIN must not be silently lost.

In the claim flow's travellers view model, the spouse's dependent model is built from the move profile's FamilyDetails. It copies IsRelocating, Gender, IsDisclosureInformation and IsServiceCouple, but not the TIN. When the user taps EditProfileCommand on that row, SpouseInformationViewModel works from this model, so its TIN starts out blank. The form's OkCommand probably writes whatever it holds back into the profile, which would wipe the stored TIN on a plain save with no edits.

The smallest correct fix is to set TIN from spouse.TIN in that same initializer, next to the fields already copied. I'd rather not make the spouse form go back to the profile for missing fields. That would spread responsibility across two places, and the page model is clearly meant to carry the spouse's data. I should still check whether other spouse fields are missing in the same way, but I won't widen this change on a guess. A spouse with no TIN simply carries null through, the same as today.

The test should drive the real path. Create an HHT draft whose UserFlowStateJson step is "HHT_Travelers" and load it through IPageNodeManager. Wait for a Type 2 dependent, tap that row's EditProfileCommand, and assert the form shows "987654321". Then tap OkCommand, wait for the form to close, and assert the stored profile's Spouse.TIN is still "987654321". The test should restore the profile and delete the draft in a finally block so it can't leak into other tests.